In the help viewer, pressing Back or Forward redraws the earlier page's text, but the viewer still treats the last page loaded by navigation as the current one. So after going back, a reload, editing the page, copying the page link, or an on-disk change to the source file all act on the wrong page. The file watcher also keeps watching the newer file, not the one on screen. History navigation should fully restore which source file is current, so everything that follows acts on the page the user actually sees.

Right now, when DisplayPage loads a file, it stores the decoded path, anchor included, in _LastFileLoaded. Reloads, page editing and "Copy page link" all read that field. The history code writes aItem.Text back to the browser stream and resets the title and the focused tree node. It never touches _LastFileLoaded or fileWatcher, because a history item holds the rendered text and its node but not the file it came from. After Back, the state therefore still points at the newest page.

I'll keep a Hashtable that maps each history item to its source path. DisplayPage fills it whenever _ThisPageHistory is non-null. I could instead add a field to the history item type, but a side table keeps this change to one file. I'm assuming _ThisPageHistory is already the entry for the page being displayed by the time DisplayPage runs; that ordering needs a check. When a history item is restored, I look up its path, set _LastFileLoaded, and point fileWatcher at that file's directory and name. The path may be a bare file name, in which case Path.GetDirectoryName gives back empty or null, so I fall back to UserGuidePaths.RootedPath. Items with no recorded source, such as generated pages, leave the state alone.

Because _LastFileLoaded is null until a page has been loaded, the InternalReloadPage overloads should skip the reload rather than pass null to DisplayPage. Tests should cover three things: load A then B, go Back, and check that reload, edit and copy-link target A and that the watcher filter is A's file name. Check that Forward restores B. Check that a relative path gives a valid watcher directory.